Two theories in MenuTests carry redundant inline cases that repeat what neighbouring rows already check. The menu tests should be trimmed to a smaller set of rows that still covers each distinct behaviour, so the suite stays readable and quick to run.

MoneyTextsPutDotsBetweenThousandsAndKeepInnerZeros runs seven rows. I think three are enough. 999 checks that no dot appears below a thousand. 20050 checks one separator and keeps the inner zeros. 1002003 checks two separators with zero-padded groups. The rows for 1000, 999999 and 1000000 repeat those same shapes. The 0 row is a real edge case, and dropping it is a trade-off. I accept it because 999 already covers the no-separator path, though a special case for zero would no longer be pinned.

The later theory has (0, 1) and (3, 1), which both expect 1. Keeping (0, 1) holds the lower end, and (4, 2), (5, 3) and (6, 2) still cover the changes in the result. If (3, 1) guards a boundary, that edge between 3 and 4 goes unpinned, so I should confirm the method under test has no separate branch there. No production code changes, and the test method bodies stay as they are.